The player-select code that saves and reloads the last match's setup is misleading. It wraps an already concatenated path in Path.Combine with a single argument, which does nothing. It also has a stray double semicolon after the JSON serialization. Tidy both the save and the load path so they read plainly and still use the same file location, with no change in behaviour.

Both the save step after player selection and loadLastMatch build the file location as Path.Combine(Application.dataPath + "/lastGame_playerSelectInfo"). The string concatenation happens first, so Path.Combine gets one argument and, for a plain path string like this, hands back what it was given. Anyone reading it could believe the joining is platform-aware when it isn't. The simplest honest form is the concatenation alone, and that keeps the resulting string as it is today, so a file saved before this cleanup still loads afterward. The alternative the code hints at, Path.Combine(Application.dataPath, "lastGame_playerSelectInfo"), would be more idiomatic, but I'd rather not touch path construction in a tidy-up. The forward slash already works with Unity's dataPath. The trailing ";;" after the ToJson call is an empty statement, and I drop it.

The save and load sites have to stay identical or the last match is silently never found. The File.Exists early return is unchanged. The useful check is a round trip: select players and a map, save, then have loadLastMatch read the same file back.